Menu code that moves display objects, such as the inbox being brought in, cannot easily build a tween that waits to be started. It also cannot aim a tween at a point's x or y with a chosen ease, or play several tweens at once and learn when all have finished. Tween should support this idle-build, aim and play-together style.

Today every Tween constructor hooks into the shared Ticker, so a tween starts as soon as it is built. Its destination comes only through the TweenProperties passed in. Code that wants to build a tween first, decide later which coordinate it moves and where, and then start it has no direct way to do that. Nothing groups tweens under one completion callback either. I will add a constructor taking duration and target that chains to the existing one with empty properties and then calls Kill, so the tween sits idle until played. I still need to check that Play works after Kill. calcEquationTo sets Vars to an anonymous object holding only X or only Y, taken from a Geom Point, and stores the ease. Any member name other than "y" falls to X.

syncPlay counts the tweens down through their Complete events and invokes the callback when the count reaches zero, passing the last sender. Both the count and the zero-tweens case need a look. Each call adds another Complete handler, so reusing a tween stacks callbacks. Tests should pin down that a new tween stays still until played, that each axis moves, and that the callback fires once, after all the tweens finish.